In the project list window, pressing "Export in Excel" on a grid such as the materials grid, then naming a file in the save dialog, writes nothing under Mono. The dialog closes normally and no error shows, yet the .xls file is never created. On Windows the same steps produce the file. Users on Mono therefore believe they exported the grid when they did not. The export should write the chosen file on both platforms whenever the user was working in the grid when they started it. A UI test should prove this with a real project.

The export handler in frmLista_2012 starts by leaving if gridCurent has no rows. It turns off the always-on-top behaviour and shows saveFile. If the user confirms, it turns always-on-top back on, handles the overwrite question, and only then calls saveDGVToXLS. That call is guarded by "If gridCurent.Focused". The comment there says this is deliberate: the export runs only while the grid has focus, and otherwise the dialogs close without writing a file. I am keeping that rule. It stops the export from running when the grid is not the active context.

The problem is when the focus check happens. It runs after the modal dialogs have closed. On Windows, closing a modal dialog puts the focus back on the control that had it, so the grid is focused again and the export runs. On Mono, focus goes back to no control at all. gridCurent.Focused is then false, and the handler skips the write without saying anything. The check is really asking whether the user was in the grid when they pressed the button, but it reads the answer after the dialogs have already changed it.

One option is to drop the Focused guard. That would throw away the intended rule. Another is to call gridCurent.Focus() without any condition after the dialogs. That would also defeat the rule, because it would pull focus into a grid the user never selected. Instead I will capture gridCurent.Focused in a local variable, gridCuFocus, right at the start, before Dezactivare_AlwaysOnTop_Caracteristici and before any dialog opens. After the dialogs close, I call Focus() only if the grid had focus before, and then keep the existing Focused check as it is. On Windows this changes nothing, since focus is already back. On Mono it puts back exactly the state Windows restores. If the grid was never focused, nothing changes and the export is still skipped.

Edge cases. If the user cancels the save dialog, the code never reaches the new Focus() call, and the existing restore code that runs on both paths still handles always-on-top. If the overwrite question changes suprascriere, that has no effect on focus. If Focus() fails, for example because the control cannot take focus, Focused stays false and behaviour matches today's, so there is no new failure mode. I will also extend the comment to say that Windows returns focus to the grid after the dialogs and Mono returns it to no control.

The test goes in PreluareExcelTests. It inserts a project 9740 with one estimate, Deviz 9750, holding two materials, Caramida 1 and Caramida 2. It saves the registry login settings, sets them to admin in server/remote mode, logs in, and opens the list through getInstanceInvestitie. It waits for dgv_Material to fill. While waiting it must tolerate the Mono ArgumentOutOfRangeException from ToolStripManager.RevertMerge, the same way the import test does. The test then asserts that the grid has exactly two rows and focuses the grid, asserting that it really has focus. It queues the file name as the dialog answer and invokes tsbtnExportToExcel_Click.

The test must show that the file exists and that its text contains both material names. That proves the export ran and that the rows it wrote came from this grid. A Finally block restores the registry values and deletes the temp file, so no state carries over to other tests. Without the fix, this test probably fails on Mono at the File.Exists assertion. The r.Mesaje text is included in that assertion's failure message to help diagnose it.